The school data export service no longer builds: the category flags enum it checks against has been renamed, and the shared email sender now expects a recipient display name after the address. Export requests should keep working exactly as before, including the notification email.

Right now `CreateAsync` rejects a request whose `Categories` equals `ExportCategories.None` with "Select at least one category to export." before touching the database. When the school has a non-blank `NotificationEmail`, it calls `_email.SendAsync` with the address plus named `subject`, `htmlBody` and `cancellationToken`. Both calls broke under the shared changes. The flags type is now `ExportCategory`. `SendAsync` takes a `toName` right after the address, as the term-structure alert now passes `toEmail` and `toName: school.Name`. The fix is to point the None check at `ExportCategory.None` and give `SendAsync` the extra argument.

For the name I pass `null` rather than `school.Name`. The email went to the bare address before, and I want to keep that, though using the school name would also compile. If the new parameter is declared non-nullable, passing `null` will give a warning, so that is worth a check. The guard for a blank `NotificationEmail` stays, and so do the subject and body. Tests should confirm that None is still rejected without any database write, and that a school with a notification address still gets an email with the same subject.